Parameters declared directly under the root of a parameter definition end up with a full name that starts with a stray delimiter, such as ".Name". Lookups by full name then behave oddly. Root-level parameters should be addressable by their plain name, while grouped parameters keep "Group.Name".

Right now, when a parameter element is parsed, its FullName is always built as fullGroupName + Delimiter + Name. For a parameter sitting under "Network" that gives "Network.Name", which is right. For a parameter directly under the root, fullGroupName is empty, so the result is ".Name" with a leading delimiter. The comment even documents this as intended, but it makes root parameters awkward to look up and inconsistent with how the grouped ones read.

I'll make the join conditional. If fullGroupName is null or empty, FullName is just the parameter's Name. Otherwise it keeps the delimiter join. I'm using string.IsNullOrEmpty so a null group name is handled too, and I'll rewrite the comment to match. Group full names are probably built in a similar way and could carry the same leading delimiter, which still needs a look. Any lookup or stored data that relies on the ".Name" form would also need checking. A test should pin down that a root parameter gets "Name" and a grouped one gets "Network.Name".